Restarting a race from the failed screen should keep the vehicle picked in the garage. Today the vehicle spawn happens only when the test harness builds the play scene, so a restart may not bring back the chosen vehicle, such as the JEEP. It should be the selected one every time the scene loads.

Right now the scene builder creates the vehicle itself, once, while building the play scene. It uses GamePreferences.preferences.selectedVehicle, and if that is null it falls back to VehiclePrefabs() indexed by GetSelectedVehicleIndex(). Because the vehicle is made at build time and not by anything in the scene, a restart probably doesn't rebuild it from the current selection. I'm replacing it with a "VehicleStart" object at the start point that carries a small spawner. In Awake, the spawner instantiates the selected vehicle and names it "Vehicle", so it exists before any Start looks it up by its tag. Every load of the scene then spawns whatever is selected.

The spawner has no null fallback, so something must always set selectedVehicle. GameTest.StartRace has to set it to VehiclePrefabs()[0] so races started outside the garage get the first vehicle. That means VehiclePrefabs() must become public. The garage test should pick JEEP, get trapped, tap Restart and then Skip on the extra boost, and assert that "Vehicle" is still the JEEP.